Code that creates a shader program has no way to ask whether it actually compiled and linked. A broken shader only shows up as a console message and wrong rendering. Callers need to check that before using the program. Loading shaders from files also goes through helpers with unclear names, and the normal asset-open and text-read path should be used instead.

ShaderProgram keeps its compiled state in the protected field isCompiled, and nothing outside the class hierarchy can read it. The GL subclass sets that field from the link status and logs compile and link failures to the console. Callers still cannot branch on the result. I'll add a public, read-only property that returns isCompiled. It stays read-only so only the compiling subclass decides validity. Making the field public instead would let anyone overwrite it. The property is only as accurate as each subclass's CompileSources. In the GL version a shader that fails to compile is only logged, and validity follows link status alone, which a bad shader should normally fail. That still needs a look for each backend.

In the FromFile branch, the arguments currently pass through ShaderPathResolver.kch and EngineFlags.kay, whose names are unclear. I'll open the paths with AssetManager.Open and turn the streams into text with EngineFlags.ReadText, which reads the whole stream and closes it. The doc comment needs to describe that path. Tests should check three things: a program built from deliberately broken source reports not valid, a good pair reports valid, and loading from file feeds the file contents through to compilation.